The LanteTix channel containers declare their data-object fields here, in the same part of the class that holds the static *_Attrs methods. For the chlor01 channel that is fields such as meas_chlor01_chlor_current_damped_pv and its unit, status and range values. These declarations should no longer live in this part. Each field should be declared once, elsewhere. The _Attrs methods and their names stay as they are, so every field keeps the attribute builder that shares its name.

Right now this part of the chlor01 container declares fifteen public fields. They are typed as EDDFloatDataObject, EDDEnumerated16DataObject or EDDEnumerated8DataObject, and they cover the current, temperature and pH-compensated values plus zero point and slope. Each sits next to a static method named after it with "_Attrs" added, such as meas_chlor01_chlor_current_damped_unit_Attrs. The same pattern of declarations appears in the pem00, io, ph08, ise01, uis05 and sensor03 containers. I am taking them out of all of those together, so this is probably one consistent move of field declarations out of these parts rather than a fix for one channel. Other parts of these containers probably hold or take over the declarations. I still need to confirm that each removed name exists exactly once on the containing type, with the same type.

I am keeping the _Attrs methods untouched rather than renaming or merging them. The pairing works by name, and the ise01 and uis05 comments say dependency paths and record members refer to these field names as strings. So the names and types must survive exactly wherever the fields end up. The doc comments that described individual fields remain in place. They now stack above the first _Attrs method and would document it instead, so I should check for XML-doc warnings.

A test should reflect over each container and check two things. Every *_Attrs method should have a field of the matching name, and each field's type should be the same as before. It should also check that the string dependency paths still resolve.